The places that cache "ServiceStats" pass a bare zero timespan as the sliding expiration, next to a two-minute absolute expiry. Readers can't easily tell whether "no sliding expiration" is meant. The calls should say that intent plainly, with caching behaviour unchanged.

Today, after `RetrieveServiceStats()`, the code removes any old "ServiceStats" entry and inserts the new one with an absolute expiry of `DateTime.Now.AddMinutes(2)` and `System.TimeSpan.Zero` as the sliding argument. The same call appears in the other pages that fill the cache when it is empty or refresh it. A bare zero reads like a magic number. It could even be taken as "slide by nothing", so each reader has to recall that zero is what turns sliding off.

I'll pass `Cache.NoSlidingExpiration` at every one of these call sites so they all read the same way. I expect that field to be zero, so the entry should still last exactly two minutes from insertion. That should be confirmed against the framework rather than assumed. Each file also needs `Cache` to resolve, probably through `System.Web.Caching`, and that still needs a look. A test should pin down that a cached entry is gone after two minutes, even if it is read in between.